Three list and grid behaviours are wrong. Calling FindReverse on a list from a worker thread returns the first matching row instead of the last, so background code gets a different answer than the UI thread does. In a ControlGrid, focusing a row that was added from plain values should report SelectionChanged exactly once. Focusing a cell wider than the visible area should scroll the grid so the cell's left edge is in view. These should behave correctly and be pinned by tests.

When FindReverse is called from a worker thread, InvokeRequired is true and the call is marshalled to the UI thread. But the delegate wraps Find<T>, not FindReverse<T>. So off the UI thread the search runs from the start and returns the first match. The fix is to wrap FindReverse<T> in that Invoke. I want a test that tells the two apart. It adds a second "b.log" row, so rows 1 and 3 both match, and calls FindReverse from a new Thread. Invoke blocks until the UI thread runs the call, so the test must keep pumping Application.DoEvents while the worker is alive, or it hangs. The expected result is 3, not 1.

The two ControlGrid problems come from code I still need to look at. AddRow taking plain values probably builds cells through a different path than the other ways of adding a row. I suspect focus or selection handlers get attached more than once, so one Focus call fires SelectionChanged several times. The test adds an EditBox column, adds a row with "Ann" and 25, subscribes to SelectionChanged, focuses cell 0,0, pumps events, and expects exactly one notification.

For the scrolling, the columns are 100 and 2000 wide, so the second column's cell starts at 100 and is far wider than the view. The scroll-into-view logic probably aligns the right edge, which pushes the cell's start off screen. When a cell cannot fit, I want its left edge to win. The test reads the non-public HOffset through reflection and expects -100.